The designer project fails to compile because some short type names used in this file are ambiguous. ErrorCorrectionLevel, Mask and ShapeStyle each exist in more than one imported namespace. The design-time attribute mapping should build again without any change in behaviour.

This file maps (component type, property name) pairs to design-time attributes for the property grid. It imports many namespaces at the top, including one for smart-panel UI type editors. The names ErrorCorrectionLevel, Mask and ShapeStyle are probably now declared in more than one of those namespaces, so the compiler can't decide which one to bind. The intended types are the barcode ErrorCorrectionLevel and Mask from GrapeCity.QuaveRen.ReportsCore.Rendering.Components.Barcode, and ShapeStyle from GrapeCity.QuaveRen.Extensibility.Rendering.Components.

I'll add using aliases inside the namespace block, next to the existing Chart alias. That follows the file's own convention and avoids fully qualifying every use, and each mapping entry stays as written. The related files are fixed with an alias for SerializationManager and qualification of ReportDesigner, ITheme, DesignerActionUIService and the FunctionalExtensions calls. I still need to check that every use in this file really means the barcode and extensibility types and not some same-named editor type. No runtime behaviour changes. A clean build, plus an existing property-grid attribute test if one exists, should be enough to confirm it.